The hardware monitor client fails in practice. If the "EOF" terminator arrives split across two reads, the synchronous read loop never finishes and the asynchronous handler never completes the response. When the server closes the connection, the synchronous loop spins forever and the async callback keeps processing empty reads. Also, a fast reply to the initial "monitor all" command can be handled before the client has recorded that it sent that command, so the reply is misread. The client should reliably recognize complete responses, stop cleanly when the peer disconnects, and handle fast replies correctly.

Today the synchronous loop reads only when `clientStream.DataAvailable` is true, and it checks for `STR_EOF` only in the latest chunk, `responseData`. Two things go wrong. A terminator that straddles two reads is never seen in either chunk. A closed peer never makes `DataAvailable` true, so the loop polls forever. I want to also read when `m_tcpClient.Client.Poll(0, SelectMode.SelectRead)` reports readable, because that is how a graceful close shows up. A read of zero bytes then means the connection is gone, and I return. The loop condition should test the accumulated `recievedStringBuilder` instead of the last chunk. Calling `ToString()` on every pass costs some allocation, but responses are probably small, so searching the whole buffer is acceptable.

The async path has the same split-terminator bug: the `DataReceived` case checks `recString` even though it already appends into `m_stringBuffer`. Checking `m_stringBuffer` fixes it, and the existing `Substring` that cuts the `STR_EOF` from the end already works on `m_stringBuffer`. In `NetworkStreamCallBack`, an `EndRead` that returns 0 means the remote side closed, so I call `CloseConnection()` and return instead of decoding an empty string and re-arming the read. Whether `CloseConnection` is safe to call from the callback thread still needs a look.

In the connect routine, `BeginRead` and `SendCommand` run before `m_currentCmd` and `m_procedureStatus` are assigned. A quick reply can therefore hit the callback while the state is stale. Setting both fields before `BeginRead` closes that window. Tests should cover: a terminator split across two reads in both paths, a server that closes mid-response (no hang, clean close), and an immediate reply to `CMD_HW_MONITOR_ALL` being handled in the `SendCommand` state.